The deserialization of the on-disc defaults in FFDefaultConfigurationProcessor is crammed into a misindented one-line try and a one-line catch, which makes the error path hard to read and review. Reformat it into the file's usual brace style without changing behavior.

Right now the block that turns defaultsOnDisc into an FFConfigDescriptorResponse has the try body at the wrong indentation. The whole catch sits on one line: it sets response to null, fires onDefaultsLoadedFromDiscException through Extensions.SafeFire, and returns "Malformed Data". Packing three statements onto one line hides the early return. A reader can easily miss that a parse failure exits before the later success = true && response != null check. The surrounding code puts braces on their own lines, so this spot is the odd one out.

I am only reformatting. I put the try and catch braces on separate lines and give each catch statement its own line, keeping the same order and the same returned string. I am not changing the catch type or the return value, and nothing else needs to change. A behavior-preserving test would feed malformed JSON, then check that the handler fires with the exception and that the result is "Malformed Data".